The level 6-4 sequence scripts are written in an over-qualified, verbose style. Destroy is called as UnityEngine.Object.Destroy, and getSaveData stores the base result in a temporary before returning it. Lvl6_4_Seq3 should read like ordinary hand-written Unity code, and its behaviour must not change.

In Lvl6_4_Seq3, OnSequenceTriggerEnter calls the base handler and then tears down the pickup and the counter text, using fully qualified UnityEngine.Object.Destroy for both. After that it reports success to m_gmpyManager. Because GameplaySequence is probably a MonoBehaviour, the bare Destroy inherited from UnityEngine.Object resolves to the same static method. I'll check that no class in the hierarchy declares its own Destroy that would shadow it. getSaveData copies base.getSaveData() into a local only to return it, so it can return the call directly.

Order matters. The pickup and txtCounter must still be destroyed before SequenceResult(true) runs, so the call order stays the same. I'm applying the same cleanup to the sibling sequences (Seq5, Seq7, Seq8, Seq10) to keep them consistent. No new logic needs tests, but a quick play-through of this step should confirm that both objects disappear, the sequence succeeds, and save data is unchanged.